On an invoice opened from navigation, lines don't reliably carry their own name. Lines picked from the goods list or copied from another document come with the goods link but an empty line name, so anything that reads the line name sees nothing. Lines added from the list also don't get their values worked out the way a typed line does. And when a typed line creates new goods, the goods record can get a price that hasn't been computed yet. Every line should keep its name, show consistent values, and give new goods both computed prices.

The document editor has three ways to fill a line. It can copy lines from another document, it can add a line for a chosen towar, and it can turn a typed row into a new towar. The copy sets TowarID and looks up Towar in this unit of work, but it never carries over NazwaPozycji. Adding a towar sets TowarID, Towar, quantity, discount and CenaNetto, then adds the line to Pozycje. Nothing runs the line calculation, and NazwaPozycji stays empty. Other paths, such as the importers and the collection view model, need the same name assignment, and the import tests should compare NazwaPozycji instead of Towar.Name.

The fix is to store the name on the line in each place it is created. The copy takes src.NazwaPozycji, and a towar-based line takes towar.Name. After the line is added I call PrzeliczPozycjeInline(poz, "CenaNetto"). That is the same call a typed row gets, so the stored prices produce the same derived values as typed input. I'd rather reuse that one routine than compute gross and VAT in the add method myself.

For the new-towar branch, the code currently copies CenaNettoA and CenaBruttoA from the row before PrzeliczPozycjeInline runs. On a gross-sold invoice the net price probably isn't derived yet at that point, so the towar would store a stale net price. I'll move that price copy to after the recalculation and guard it with match == null. Inside the guard I read the towar back from poz.Towar, which was set to the new towar earlier in the same branch. I still need to check that PrzeliczPozycjeInline never replaces poz.Towar. A test should open a new sales invoice, add a gross-priced 23% row and a row from the goods list, and copy lines from another document. It should then assert each line's NazwaPozycji, consistent net and gross values, and both prices on the new towar, including after saving and editing again.